The self-referencing relation from a QuestionAnswerListLibrary row to its parent through QalIdParent is declared as one-to-one. Many list rows can share the same parent, so the relation is really many-to-one. The declaration, its summary and its inline comment should all describe many-to-one. That way the ORM's relation metadata reflects the actual data model and does not mislead anyone who traverses or prefetches parent lists.

Right now QuestionAnswerListLibraryEntityUsingQalIdQalIdParent builds an EntityRelation with RelationType.OneToOne. It passes false, which makes this entity the FK side, and pairs QuestionAnswerListLibraryFields.QalId with QalIdParent. The inline comment even says a row points up to at most one parent. That is true from the child's side, but it does not justify one-to-one: several children can point at the same QalId. Seen from the FK side, the right type is ManyToOne. The 1:N relation just above covers the reverse direction, and its flags are the inverse of this one. Declaring this side as 1:1 makes the pair inconsistent with that 1:N counterpart.

The fix is to switch the RelationType to ManyToOne and keep the field pair and the false flag as they are, since the PK/FK roles don't change. I'll also rewrite the summary to say m:1 using QalId - QalIdParent, and fix the comment so it explains that many rows may share a parent. I don't plan to flip the roles or turn it into a second 1:N, because the 1:N version already exists. Other code that depends on this being OneToOne, such as prefetch paths or the entity's singular navigator, probably still needs a look. A test should check that the relation's type is ManyToOne, that its fields pair QalId to QalIdParent, and that fetching two children with the same parent resolves that parent for each of them.